The text-entity wrapper, like its neighbours for text dots, leaders and Windows bitmaps, calls its native entry points through short names such as fux, fuy, fuz, fuw, krd and fuv. Nothing in a name says which native method it reaches. Reviewers have to rely on the nearby "from public ON_TextEntity2::…" comments, and a wrong pairing would be easy to miss. Each native call should name the class and method it wraps. Wrapper behaviour must stay exactly the same, including const checks, ownership and null handling.

Today every method on OnTextEntity2 forwards to a Module1 function with an unclear short name. FontIndex reads through m_cptr. SetFontIndex and GetV2Form use the writable pointer and throw ConstException first when there is none. Duplicate hands back a copy that the new wrapper owns. Cast wraps from.m_ptr without owning it and keeps from alive. ConstCast builds a read-only wrapper from the const pointer. None of that logic is the problem. The problem is that fux, fuw, krd and the rest carry no meaning. Cast even uses a name from an unrelated range, so pairing a call with its native method means cross-checking by hand.

I'll rename each entry point to the native class plus method name: ON_TextEntity2_FontIndex, _SetFontIndex, _GetV2Form, _Duplicate, _Cast and _ConstCast. The same scheme goes into the other wrappers, such as ON_TextDot_*, ON_Leader2_*, ON_WindowsBitmapEx_*, and ON_wString_Array for the string accessor. That way one convention holds everywhere. I could instead leave the short names and add comments, or add descriptive aliases next to them. Comments go stale. Aliases double the entry-point surface and leave two names for one call. A straight rename fixes the readability for good, and the compiler catches any call site I miss.

The Module1 declarations, and the native exports behind them, probably have to be renamed in the same sweep, since a mismatch would only show up at link or load time. I need to check that names stay unique. Overloads that share one native call, like Leader2's two RemovePoint forms, should keep sharing one name. A test should confirm that SetFontIndex followed by FontIndex round-trips. It should also check that Duplicate returns an independent copy, that Cast returns null for an object of the wrong type, and that SetFontIndex on a ConstCast result still throws ConstException.